The key indices grid misbehaves once the user sorts it. The order saved after a column sort does not match what the grid shows, so the next refresh puts rows back in the wrong order. Any index the server sends that was not in the saved order disappears from the grid. If anything fails while a refresh response is handled, the refresh stops for good with no trace in the log, and the timer can also start again after the form is closed. Sorting should persist exactly, new rows should show up, refresh should survive errors, and failures should be logged.

When a column header is clicked, m_dgvGridView_CellClick sorts the grid and then walks m_objTempDataView to rebuild m_strKeyTemp, the "@key1@key2..." string that CallBackOnMainThread later uses to restore the order. The loop runs over the view's count, but it reads and writes m_objTempDataView.Table.Rows[nRowCount]. That is the underlying table in its insertion order, not the view's sorted order. So the keys are saved in unsorted order, and SymbolForChart, Key and the zero-to-DBNull cleanup are applied in that order too. This is why the restored order after the next refresh looks random. My fix is to take a snapshot of m_objTempDataView[n].Row into an array before the loop and index that array instead. I snapshot rather than read the view directly because the loop writes Key and nulls columns. If the view's sort touches one of those columns, the view could reorder while I am still iterating.

On the refresh side, when m_objDataTableTemp has rows (the restored saved order), the DataSet table is cleared and refilled from m_objDataTableTemp alone. A row from the server whose Key is not in m_objArrayKeyCollectionTemp, such as a newly added index, is simply thrown away. Before the clear, I import every such row into m_objDataTableTemp so that it follows the saved rows at the end. The keys in m_objArrayKeyCollectionTemp are strings built in the sort handler, so I compare using Convert.ToString on the row's Key. I still need to check that the server's Key values have the same pipe-joined format, or every row will look new and get duplicated.

Both methods end in an empty catch. In CallBackOnMainThread that matters more than it appears, because m_objRefreshTimer.Start() is only reached on the success path, and the tick handler stops the timer before each request. One Hashtable.Add throwing on a duplicate Key is enough to stop the refresh permanently and silently. In the catch I log through CErrorLog.WriteLog, restart the timer, and clear l_bFirstTime the way the normal path does. Otherwise the one-time combo fill and order restore would run again on every response. The sort handler's catch gets logging only, since it does not own the timer. The comments that describe the swallowed-throw behaviour need updating to match.

The callback can arrive after the form is hidden or disposed, and restarting the timer then keeps requests going for a dead window. I guard both Start calls with this.Visible && !this.IsDisposed. I still need to look at whether something restarts the timer when the form becomes visible again, or a hidden-then-shown form stays frozen.

The drag-drop handler removes a row and reinserts it into m_objDataTableDragDrop, then copies the table. If a refresh rewrites the dataset during this, m_nRowIndex can point at the wrong row or be out of range. I wrap the remove, reinsert and copy in lock(m_objDataSet). Binding m_dgvGridView.DataSource stays outside the lock so that no grid events fire while it is held. Whether this actually serialises anything depends on the refresh path taking the same lock, and I need to confirm that.

Tests should cover several cases. After sorting by a numeric column, m_strKeyTemp should list the keys in the displayed order, and a following refresh should keep that order. A server response that contains an extra key should show that row after the saved ones. A response with duplicate Keys should produce a log entry and the timer should still be running. A response that arrives after the form closes should not restart the timer.